The main view model's naming is confusing in places. The debug-message handler is named after the Bluetooth connection even though the FTDI connection is wired to it too. The nested callbacks for disconnect detection and settings reading use parameter names like batteryManagement2 and error2, which say nothing about what they hold. A comment misspells "discovering", and the version getter stores its string in a temporary just to return it. I'd like these cleaned up so the code reads honestly and is easier to maintain. Nothing the app does should change.

The view model sets up either a Bluetooth or an FTDI device connection and subscribes both to one handler, `_bluetoothDeviceConnection_DebugMessageEvent`, which appends each message plus a newline to `DebugText`. The name is the kind an IDE generates for the first subscriber. It is now wrong, because the FTDI branch uses the same method. I'll rename it to something connection-neutral, `OnDebugMessage`, and update both subscriptions. It is private, so nothing outside this class should break. I'll still search the project for the old name in case something else names it.

The discovery callback receives `(batteryManagement, error)`. Inside it, `DetectDeviceDisconnection` and `ReadSettings` each take a lambda whose parameters are `batteryManagement2` and `error2`. Those suffixes only avoid shadowing and hide the meaning. The disconnect lambda never uses its parameters; it works on the `_batteryManagement` field directly. The settings lambda does use them: it checks the error, copies `CalibrationSettings` into `OriginalCalibrationSettings`, and sets `State` depending on `_currentViewTab`. I'll name them by role: `lostModel`/`lostError` for the disconnect and `readModel`/`readError` for the read. They'll stay distinct from the outer `batteryManagement`/`error`, so they don't shadow the enclosing lambda's parameters.

I could make the disconnect lambda use its `lostModel` argument instead of the `_batteryManagement` field. That would change behaviour if the two ever differ, and this is meant to be a pure rename, so I'll leave it. Likewise, the comment notes that setting NotDiscovered re-enters ResetModel through HandleStateChange. That's behaviour, not naming, so it stays as it is.

The version property builds `Major.Minor.Build` into a local and then returns it. I'll return the expression directly, since the variable adds nothing. I'll also fix "discovearing" in the comment. There's a similar naming slip in the views. `LightQuickCharge` and `LightBalanced` register a dependency property as "State" but keep it in a static field called `OnProperty`. WPF convention expects `StateProperty`. Bindings resolve by the registered name, so renaming the field is safe for XAML. Any code that refers to the field directly needs updating, so I'll search for `OnProperty` across the project.

Since behaviour must not change, a test should check two things. Messages from either connection type still land in `DebugText` with a trailing newline. After a successful settings read, `OriginalCalibrationSettings` equals the `CalibrationSettings` that was read, and the state goes to NotDiscovered on the Settings tab and ReadData on the Dashboard tab. A quick check that the version string still has the three-part form would cover the property. Beyond that, the build compiling cleanly is the main confirmation.